Every time a banner is shown or an interstitial is requested, the ad manager builds a new ad object and drops the old one without releasing it. Native ad views and their resources pile up over a session. Old ads should be cleaned up when new ones replace them.

Right now BannerRequets creates a fresh BannerView and assigns it to m_BannerView on every ShowBanner call, and InterstitialRequest does the same with a new InterstitialAd in m_Interstitial. Whatever object the field held before is just overwritten. For Mobile Ads objects that is probably not enough to free the native view or ad behind them, so repeated ShowBanner calls likely leave stale banners alive, and each interstitial reload leaks the previous one.

The fix is to call Destroy on the existing object before making the replacement, guarded by a null check so the first request still works. I'm keeping the "new object per request" pattern and not switching to reusing one BannerView, because that is a bigger behavioural change. The comment on ShowBanner should also say the new banner takes the place of the last one. Other paths that might drop these fields, such as hiding the banner or tearing down the scene, still need a look. A test should call ShowBanner twice and check that the first view gets Destroy while only the second is shown.